In Andar Bahar, the Andar, Equal and Bahar bet buttons show when the scene first loads and again between rounds, before the two cards are dealt. After a bet they stay visible, so a second bet seems possible. Bets should be offered only while both cards are open and no bet has been placed.

Right now the scene builder creates the three bet buttons active. The logic script turns them off only near the end of the card-opening routine, just before it invokes StartAssignWinOrLoseValue and Reset. Reset turns them back on. So the buttons show at startup, they stay clickable after BetClicked until the third-card routine hides them, and Reset makes them visible again while the card images are still defaultImage.

I'm flipping the lifecycle. In the logic script, the buttons are switched on at the end of the routine that opens the first two cards and sets the win multipliers. BetClicked switches them off first thing, and Reset no longer touches them. Turning them off in BetClicked, and not only later, is what blocks the second bet. That change leaves the initial state unhandled, so the scene builder must create them inactive. Otherwise they show before the first deal. The test should check that no bet button is offered before the deal or between rounds, and that clicking the opposite side right after a bet fails.